When a recipe save fails on a database error, the error is logged and the transaction rolled back, but the save still reports true. Callers, including the SaveWEBRecipe web call, cannot tell that nothing was stored. A failed save should report false. The batch recipe loop should then leave that product's cached cost price untouched, since the recipe never saved.

Both save routines in this area catch the exception, roll back mDbTrans if it exists, write the error to the log, and then fall through to a final return true. The comments already admit it: "returns true either way" and "Returns true even when the save failed." So the return value says nothing. I want to keep the current style of logging and rolling back rather than rethrowing, because the batch loop relies on failures being swallowed so the other recipes still save. The smallest fix is for each catch block to return false after logging. The finally block still disposes mDb, so cleanup does not change. I also need to fix the first method's comment so it says the method now returns false on error.

In the batch loop, SaveRecipe(mRecipe) is called and then the product from SdlCache gets its CostPrice overwritten. With a real result available, the loop should continue when the save fails. That way the cache is not updated with a cost price the database never received. The test should pin down that SaveWEBRecipe answers "false" when inserting the ingredients hits a database error, while the earlier SaveRecipe call still answers "true".